Three UI parts misbehave. Muting or changing the sound volume reaches only sounds loaded by name at runtime; sound components already in a scene keep their old level. In the page snapper, removing the page in view when it is the last one changes the index, but the view stays put. In wrapping mode the pagination dots follow the wrong page. After snapping to a page whose dot is already on, the next dot tap is ignored. An image switch button shows the wrong picture after a few taps. All should follow the real state, and tests should cover each case.

Starting with sound. NTSound.ApplyMusicVolume loops over the static `sounds` dictionary, and only GetSound fills it. GetSound also sets the starting volume, from `volume * _localVolume`, right after it adds the component. So an NTSound placed in a scene is never in the dictionary. It never gets the volume at start or on any later change. Adding scene sounds to the dictionary would be wrong, because that map is keyed by resource name. Instead I want a separate list of every live instance: each one joins it in Awake and leaves in OnDestroy. The starting volume also moves into Awake, so every instance gets it however it was made. GetSound then no longer needs to set the volume itself. The sound test should add a bare NTSound on a new GameObject next to the "tap" one. Both must read 0 after muting and 0.3 after unmuting.

Next, PageSnap's removal path. When the page in view is the last one, the code only runs `cellIndex--` after shrinking the content. The index moves, but the viewport and the dots do not. Calling MoveToIndex(cellIndex - 1) instead moves the view and the dot along with the index. The test removes twice, then checks three things at once: two elements remain, the viewport sits at -320, and dot 1 is on while dot 2 is off. It no longer snaps forward first, which used to hide the bug.

The snap methods index the toggles with `cellIndex`. In wrap mode, pages are moved between the front and the end, so the cell position and the logical page differ. After SnapToPrev from the start, page2 sits at child 0 while CurrentIndex is 2. The dot has to follow CurrentIndex. To test this, the Pager helper has to build pagination in wrap mode too; today it skips the dots when `wrap` is set. That helper change does not affect the other wrap tests, which read page order, positions and the current index.

The `turnToggleOn = true` flag is the subtle one. It probably tells the toggle handler to skip the snap its own change would cause. If the dot is already on, setting isOn does nothing and no event fires, so the flag is never cleared. The next real dot tap is then taken as our own change and ignored. I will set the flag only when the toggle is actually off, as `!toggles[CurrentIndex].isOn`. The test snaps forward while already on the last page, so that page's dot is already on. It then turns dot 0 on and expects the viewport at 0.

For ToggleIMageButton, the setup routine applies bState, IsFixed and IsNativeSize to the image but probably never stores them in `_bState`, `_IsFixed` and `_IsNativeSize`. The click handler then works from stale fields, so the sprite drifts from the real state. Storing the three values at the end of setup fixes it. I still need to check that the click path reads those fields and not the parameters.

The image switch test builds a switch that starts on. It invokes onClick twice, stepping the engine after each, and asserts the sprite is the same "on" sprite. The existing interactable checks for fixed and non-fixed buttons stay as they are. Across all three areas, the tests should assert on what users see: the volume level, the viewport position, which dot is on, and the sprite shown. They should not check internal counters.